In the calculation form, the method that opens a calculation takes a single-letter parameter `a`. That parameter carries two meanings: -1 means "show the selection dialog and ask which calculation to open", and any other value is the ID of the record to load. The bare name is hard to follow in a long method. It is used for the overwrite prompt, the choice of which ID to load, and the read-only log message. Give it a descriptive name so the code and its Czech header comment read clearly. Behaviour must not change at all.

OpenCalculation(int a) does one of two things depending on the argument. When `a` is -1 it shows the filtered selection form and reads the chosen row from fmFiltered.dataGridView1. Otherwise it uses `a` directly as idForLoad. The parameter is also checked to decide whether to ask about closing the active calculation, which happens when the grid has more than five columns or DataChanged is set. It is written into the ErrToLog message "EPO_Hlavicka_Sel: ..." on the read-only path. Someone reading any of these spots has to scroll back to the comment to learn what `a` stands for. The same cleanup is going on in the related files, where FindRowIndex's `x` becomes `key`.

I'm renaming it to recordId. In practice it is the ID of the calculation record, and the sentinel -1 fits naturally as "no record chosen yet". I considered pulling the -1 out into a named constant or adding an overload with no argument for the dialog path. Either would touch the callers and change the method's signature shape. A plain rename keeps the signature compatible for positional callers. I'm keeping the header comment's wording and only swapping the identifier in it, so the documented meaning of -1 and of values above -1 stays as it is.

Every use has to move together. That means the two `== -1` checks, the `!= -1` check guarding the save prompt, the assignment to idForLoad, and the log string. A missed one would not compile, so the compiler covers completeness. It's worth a quick look for any caller that passes the argument by name as `a:`, since that would break. It's probably rare in this codebase, but I'll search. The log text itself is unchanged, so anything grepping logs still matches.

No behaviour changes, so a test only needs to pin down the existing contract. Passing -1 opens the selection dialog. Passing a positive ID loads that record without the dialog. When a calculation is already open and modified, the overwrite prompt appears only for a non-sentinel ID.